The main menu script is hard to read and maintain. Its layout code is full of variables named num, num2 and num3, so the arithmetic behind each button's position means little at a glance. It also has stray casts, a negated comparison written as !(x >= 10f), throwaway temporaries, and an empty Main method that does nothing. Please tidy it up so the names and expressions say what they mean. The menu must look and behave exactly as it does now: the same button rectangles, the same coin total, and the same background cycling. This is one part of a wider cleanup of similar scripts.

In OnGUI the menu builds its whole layout from three locals. num is Screen.width / 2, num2 is Screen.height / 2, and num3 is height / 13. Every button rectangle is an expression in these, often wrapped in casts such as (float)width / 1.5f, (float)height - (float)num3 * 2.3f, or (float)(width / 2 - num / 8). The comment already has to explain that num is half the width and num3 a thirteenth of the height. That is a sign the names themselves should carry that meaning. I'll rename them halfWidth, halfHeight and rowHeight, and reword the comment to use the new names while keeping its 1280x720 example.

The casts are the part I must handle carefully, because a careless removal could switch float division to integer division. None of the casts I'm dropping changes that. In width / 1.5f and height - rowHeight * 2.3f the float literal already promotes the int operand, so the value is unchanged. In (float)(width / 2 - halfWidth / 8) and (float)rowHeight the cast wraps a finished int expression, and Rect's constructor takes floats, so the implicit conversion gives the same value. The integer divisions the layout depends on, such as rowHeight / 5, rowHeight / 8 and halfWidth / 4, were integer before and stay integer. Every rectangle should come out identical.

Elsewhere I'll make a few smaller changes. The Start check !(timeSinceStart.SinceTime >= 10f) becomes timeSinceStart.SinceTime < 10f. The two forms differ only if SinceTime were NaN, which is probably impossible for an elapsed time, so I'm comfortable treating them as equal. In the earned-points handler, the temporary num that holds the old tCoins is inlined into a single SetInt call. It still reads and then writes tCoins once, so the total is unchanged. In LateUpdate the background index variable becomes frame. The float modulo by bgs.Length and the (int) truncation stay as they are, so bg still cycles at 3 frames a second.

The empty public virtual Main method goes. I'm fairly sure it is dead, but before deleting it I still need to check two things. First, that no subclass overrides it. Second, that nothing invokes it by name, for example through SendMessage or an animation event, because that kind of call would fail quietly rather than at compile time. The same leftover empty Main appears in several sibling scripts (ObjectSpawner, true_false, player_sc, ObjectRotator), and I'm removing it there too. Other scripts get the same treatment in parallel: lapSelect and player_car drop their temporaries and flag comparisons, and player_car's Timer2 becomes raceSeconds. So this file should follow the same conventions as the rest.

I'm deliberately not going further, even where the code invites it. The code already shows oddities: the bg drawn over bg2, the two buttons that both set isEarning, and an empty button body with no action. I'm leaving all of them alone. Changing any of them would change what players see or can do, which this cleanup must not do. I'm also not pulling the repeated playSound("button") lookup into a helper. That would be a separate change and would make this one harder to review.

To verify, a test or a quick check in the editor should pin down the OnGUI rectangles at a fixed resolution such as 1280x720 and compare them with what the current code produces. It should also confirm that the earned-points handler adds the parsed value to the existing tCoins, and that bg advances through bgs in the same order. Passing those, together with a clean compile across the touched scripts, tells me the behaviour is preserved.